The comments on the ItemType enum still point readers to "20_INTRO" as the place where the hoe, the bucket and the fertilizer bucket are handed over. The chapter now goes by StoryChapter020Intro, so anyone searching for that old name finds nothing. The note above Sprinkler and Giraffe also says StoryChapter015IntroSetup places both items. It leaves out that the preface places the giraffe as well. The comments should name the real chapter and list every place that uses these item numbers, so they stay a reliable guide when the code is edited.

ItemType is a dense enum with many alias names that map onto a few numeric values. Shovel is 100 and has aliases such as Hoe and TrowelBronze. WateringCan is 102 and also answers to Bucket. Fertilizer is 130, and BucketOfWater is one of its aliases. The comments explain why these aliases exist by pointing at the story code that hands the items over. Three of those comments give "20_INTRO" as the source. As far as I can tell, that chapter is now identified as StoryChapter020Intro, and the class name is what someone would grep for. I still need to confirm that this name matches the actual class before I rely on it.

The crafting-object comment above Sprinkler = 5005 and Giraffe = 5013 says StoryChapter015IntroSetup places "the sprinkler and the giraffe by these numbers". That is incomplete if the preface also places the giraffe by its number, and I believe it does. Someone who renumbers Giraffe after reading only that comment could break the preface. I want the comment to say that StoryChapter015IntroSetup places both items and that the preface places the giraffe. I should check how the preface actually refers to the giraffe, so I describe it correctly and do not claim something that turns out to be untrue.

I'm limiting this to comments. I could rename aliases or reorganise the enum, but the aliases probably carry meaning for callers and serialized data, so changing numbers or names would be risky. Every value and alias stays exactly as it is. That includes Shovel = 100, GoldenShovel = 101, WateringCan = 102, Rake = 110, Fertilizer = 130, CornCannon = 171, Sprinkler = 5005 and Giraffe = 5013. Only the wording of the comments changes. I'll keep "Soil checks ToolShovel" and the FertilizeTask remark as they are, since nothing suggests they are out of date.

Since nothing compiles differently, no behavioural test is needed. The one thing worth checking is a search of the project for any remaining "20_INTRO" references in other comments, so the naming stays consistent. If there were a test that pins the enum's numeric values, it would confirm nothing shifted. The change should leave it passing as is.